Settings values that contain XML-sensitive characters do not reliably survive being written with SetAnyString and read back after Save and a fresh AppSettingsDocument.Get. Examples are an element value beginning with "@" and an attribute value containing "&". Values must round-trip exactly as given, including when the path has to be created.

The existing round-trip test writes plain values such as "e" and "t" into newly created paths, saves, reloads with AppSettingsDocument.Get and reads them back. It never tries a value that could be mistaken for markup or path syntax. A value starting with "@" might be confused with the attribute step that SetAnyString parses out of the path. An "&" has to be escaped when it is serialised. Either could be mangled, or could throw, if the value is handled as raw text anywhere along the way. I need to check that the value is always set as text or as an attribute value, and never spliced into the path or the markup.

I'll extend the test with one element case, "extra/at" set to "@home", and one attribute case, "other/@query" set to "a=1&b=2". Both use create mode, so the new-node path is covered. The test should pin down that all five values read back exactly after reload. To keep the assertion readable, I'll build it as a string.Join over the relative paths. That uses Select, so I still need to confirm that System.Linq is imported in this file.